In the stand classification level, rotten items moved over for the removal phase can't be grabbed. The player can't drag them to the trash, so the level stalls. Each rotten item should become clickable again once the removal phase retargets it.

In the loop over baskets, each rotten item is reached as tmpT, the second child of the j-th entry under the basket's first child. The code soft-appears tmpT's first child, fades tmpT out, and clears and resets its ItemDrag targets to the collider under gamePhases[1]. But the raycastTarget flag is switched on for tmpItem, not tmpT. tmpItem is probably whatever the loop touched earlier. So the dragged object's Image keeps raycastTarget false and never gets pointer events. That fits the item being retargeted but not pickable. The fix is to enable raycastTarget on tmpT's Image, the same object whose ItemDrag is retargeted. I'll keep the rest of the sequence as it is.

The test should make the prefab's Image start with raycastTarget false. Otherwise a default-true Image hides the bug. Then it should assert that every item whose first target is the trash has raycastTarget true before it is placed.